Several image-size checks in the planned maintenance view models wrap the configured limits in explicit casts, such as (long) on the vessel image maximum size and (double?) on the maximum attachment size in KB. These casts add noise and may draw redundant-cast warnings. I want them gone, with the same limits and fallback behaviour as today.

When the spares view model initialises, it sets _imageMaxSize from VMService.ModuleService.GlobalSettings.VesselImageMaxSize. It falls back to 51200 when the module service or global settings are missing, or when the value is 0. It casts the setting to long first. Later, the image validation copies ImageCollection.Parameters.MaxAttachmentSizeInKb into fileMaxSizeInKb through a (double?) cast. The add/edit component view model does the same in its null-check ternary for maxSizeAllowed. The casts appear to do nothing the compiler would not already do through implicit numeric or nullable conversion. I still need to confirm the declared types of these properties and fields.

Dropping the casts should leave the assigned values unchanged, as long as the property types convert implicitly to long and double?. I need to check that the ternaries still pick a result type that converts cleanly. The 51200 literal and the null branch in the other file matter here. A build with no new errors is the main guard. A test could check that _imageMaxSize is 51200 when the setting is 0 or missing and equals the setting otherwise. It could also check that a null MaxAttachmentSizeInKb still yields a null limit.